The dance battle fails when its scene does not supply certain serialized references. No note sound manager is present, and the pause countdown's time sprites array is empty, so resuming from pause indexes into nothing. The battle should start and resume from pause without these being set.

Right now initialization calls SetAutoPlayConfig and then rhythmGameManager.Init() on the assumption that a NoteSoundManager already sits in the scene. Nothing creates one, so anything that looks it up gets null. The pause countdown assigns timeCount.sprite = timeSprites[changeTime++] directly. With an empty timeSprites array the first access throws, and the resume coroutine never finishes. Both problems come from the scene no longer holding what the code expects.

Before Init, I'll add a NoteSoundManager to this gameObject, but only if FindObjectOfType finds none, so a scene that has one is unaffected. For the countdown, an empty timeSprites becomes a blank array of length pauseTime, one slot per second. The sprite is null, but the indexing and timing keep working. I'm avoiding guards at each use site because the rest of the loop probably indexes the same array. A test should pin down that pausing and resuming with no sprites completes the countdown without an exception, and that only one NoteSoundManager exists. Other battle components with empty arrays need the same treatment.